The fiscal-year filter class in BRIDATO.DiaClient.Gestion builds its SQL condition and its display label in a local variable called simply `text`. In `getConditionSQL` and `calculLibelle` that name says nothing about whether the string is a WHERE fragment or a user-facing label. Several sibling filter classes in the same namespace share the problem. The string should be named for what it holds, so anyone changing the query logic or the wording can follow it easily. The generated SQL and label text must stay exactly as they are today.

`getConditionSQL` builds its whole result in a local `text`. When `bExerciceTous` is set, it returns an empty string. Otherwise it seeds the string with " AND (0 " and appends "OR" branches. One branch is an IN list on DOC_ARBO_ADR.EXO_CODE for requested `CodesExercices` that also exist in the address's fiscal years. Other branches are equality tests for N+1, N, N-1 and N-2, each under its own flag, and all but N also under a null check. There is also an empty-string branch when `bSansExercice` is set. A final ")" closes it. `calculLibelle` uses another local `text` to collect fragments such as " Exercice N," and " Sans Exercice,". The two strings have different purposes, but the shared name hides that.

Nothing is broken in behavior. The problem is readability. `text` tells the reader nothing, and in `getConditionSQL` the accumulation stretches over many branches, some far down in the method. A reader landing in the middle has to scroll back to learn that `text` is a SQL fragment that must end balanced with ")". I'll name it `condition` in `getConditionSQL`, which says it is a WHERE predicate. I'll name it `libelle` in `calculLibelle`, matching the method name and the French vocabulary already used in this namespace. The other locals, `chaineSql`, `listeExercices` and `codes`, already carry meaningful names, so only the vague one needs to go.

I considered going further while I'm in here. I could switch the repeated concatenation to a StringBuilder, or trim the trailing comma the label currently keeps. The code itself invites both. I'm not doing either. The trailing comma in `calculLibelle` and the "AND (0 )" result when no option applies are observable output. Callers may display, compare or post-process them, and I haven't audited those callers. A rename is the only change I can be confident is behavior-neutral, so it stays a pure rename. Any cleanup of the output belongs in a separate, deliberate change.

The edge cases I need to preserve are all in the string content. That includes the empty return when `bExerciceTous` is true, and the mixed spacing between the IN branch ("OR " with no leading space) and the equality branches (" OR "). It also includes the closing parenthesis being appended only inside the non-`bExerciceTous` block. Because each concatenation keeps its literal pieces and only the variable name changes, all of these should come through unchanged. I have to make sure every occurrence is renamed, including the compound `+=` forms and both return statements, so nothing still refers to a stale name.

The sibling filter classes in the namespace use the same generic names: `text` for the criteria condition and the criteria label, and `stringBuilder` for the invoice WHERE clause and the criteria subquery. It's worth giving those the same treatment in the same pass, using `sql`, `libelle`, `clauseWhere` and `sousRequete`, so the namespace reads consistently. In the criteria label I can also drop the pointless `array` alias and iterate `criteres` directly. That changes nothing because the loop only reads it.

For verification, a test should pin `getConditionSQL` output for a few flag combinations and check the exact strings. One case is `bExerciceTous` alone, which should give an empty string. Another has no flags, which should give " AND (0 )". A third uses explicit `CodesExercices` plus `bSansExercice`. It should also pin `calculLibelle` output, trailing comma included, so any later formatting change is a conscious decision rather than an accident.